The test helpers' paste shortcut calls the main window's private pasteToFolder directly. That skips the folder dialog and the Paste menu item a user actually goes through. Windows closed at the end of a test can also leave a tray balloon that gets finalized after the display is gone. Tests should paste the way a user does and tear down cleanly.

Right now the paste helper puts a FileDrop DataObject with a Preferred DropEffect on the clipboard, then calls Ui.Call(main, "pasteToFolder", destination). That leaves the real path untested: the menu click, the folder browser, and whatever the handler does before it pastes. I want the helper to click menuItemPaste and answer the folder dialog that opens. Ui.When can wait for a visible form whose type name is "DialogForm", read its "owner" field as the FolderBrowserDialog, set SelectedPath, and click OK. The answer has to be registered before PerformClick, because the dialog is modal and blocks. A small Item accessor returns a menu item by field name, so the new main-window tests can click Resume the same way.

Teardown disposes every open form. A NotifyIcon balloon probably outlives the form and gets finalized later, at a bad moment. So right after disposing, still on the UI thread, I'll force a GC.Collect and then WaitForPendingFinalizers, so that cleanup happens while the display still exists. Tests should then show that a paste through the menu lands the files in the chosen folder.